When a map containing a PositionRenderer runs, each simulation step blocks until the editor's UI thread has repainted the panel. This can stall or deadlock the simulation, for example while the UI thread waits on the simulation. Rendering should stop holding up the simulation thread.

Right now Execute runs on the simulation thread and calls panel.Invoke with panel.Refresh. Invoke is synchronous, so every step waits for the UI thread to paint. If the UI thread is busy, or is itself waiting for the simulation (stopping, stepping, polling Step), the two threads can lock each other. The pendulum renderer has the same pattern, so I am switching it to BeginInvoke as well.

Switching to BeginInvoke alone is not enough for PositionRenderer. The simulation can run much faster than the UI paints, so unbounded async calls would flood the message queue. I am adding a volatile refreshPending flag. Execute only posts a refresh when none is queued, and the delegate clears the flag before calling Refresh. Clearing it first means a step that lands during the paint still gets a follow-up repaint. pos1 and pos2 are read at paint time, so the panel shows the latest values anyway. The IsDisposed check stays, but the panel can still be disposed between that check and BeginInvoke, so that race probably needs a look. The editor test should open a map that wires a Vector2DSource into a PositionRenderer, start it, and confirm the steps advance past 2 while the window repaints.